The domain list writer can lose data in two ways. If the existing domain list file cannot be read, for example because it is malformed, the error is silently swallowed and the list starts out empty, which can wipe the existing domains. AddDomain and the alias equivalent also replace an entry that is already listed even when the writer was created with overwrite set to false. Any load error other than a missing file should surface, and existing entries should be left alone when overwrite is off.

The loader wraps the read in a bare catch, so an XmlException from a broken file looks exactly like a missing file. The list then starts empty, and the constructor's Rewrite probably writes that empty list over domains it could not parse. I am narrowing the catch to FileNotFoundException, so only an absent file gives an empty list. Everything else propagates out of the constructor before anything is written. I still need to check whether a missing directory, which throws DirectoryNotFoundException, should also count as "missing".

AddDomain and the alias method already detect a known key and replace it regardless of this.overwrite. Each method should return early when overwrite is false. They also lock on separate hashtables' SyncRoot, while Rewrite uses writeLockObj. Both methods should take writeLockObj so the tables cannot change while Rewrite writes them out. I need to confirm that Rewrite never calls back into these methods while holding that lock. The test should cover two cases. First, with overwrite false an existing domain keeps its directory. Second, constructing the writer on a malformed file throws XmlException and leaves the file's contents intact.